Two editing actions leave the program text untidy. When a G-code run pauses and is then resumed, the M0 lines written back into the program may not land right after the moves. They can end up after a non-move command such as G17, and blank lines can creep in. Deleting a point from the point list likewise leaves an empty line behind. The text should stay clean so it can be saved and replayed as it stands.

My guess is that the pause handling marks its position by line index rather than by what the line does. That would put the M0 after whatever line was last sent, and a plane select like G17 counts as a line even though it moves nothing. Both the M0 insertion and OnDeletePose probably splice the text with their own newlines. That is how an extra empty line appears, or the old line break is left behind when a point's line is cut out. The RichTextBox may also report "\r\n" or "\n", which makes index arithmetic easy to get wrong. The fix belongs in the form code. The M0 should go after the last actual move, G17 should never count as one, and the inserted and removed ranges should cover exactly one line including its line break.

For the test, I'll put G17 into the played program between G90 and the first move. After the pause and resume, it should check the whole editor text exactly, with "\r" stripped so line-ending style doesn't matter. The expected text has one M0 after G0 X10 F40, one after the final G0 X5 F40, none after G17, and no blank lines. The points test already selects the P2 line through poseMarkStart and poseMarkLen. I'll extend it to call OnDeletePose and assert the text is exactly the P1 and P3 lines, each ending in a single newline. That covers a line cut from the middle of the text, where a break could double up.